The DataHelper property-description classes are still built against the old Agilent.RapidControl interface assemblies. They use the IRC-prefixed key-identification, key-value and resource interfaces. The host framework now ships as Calvetix.UniversalControl, with the same contracts under IUC-prefixed names. Until our classes implement and consume those interfaces, the descriptions, commands, executables and collections cannot be handed to the current framework, and the helper library cannot build against it. The wanted outcome is that every description type works against the UniversalControl interfaces. Its behaviour must stay as it is today, including the default-value cloning, the access-mode checks and the type checks.

Today this file holds three description classes. RCPropertyDescription_Collection extends RCPropertyDescriptionBase. RCPropertyDescription_Command stands alone. RCPropertyDescription_Executable derives from the command. All of them are typed against IRCKeyIdentification, IRCKeyIdentificationCollection, IRCKeyValue, IRCKeyValueCollection and IRCKeyIdentificationExecutable, imported from three Agilent.RapidControl namespaces. The framework we now target exposes the same contracts under Calvetix.UniversalControl, with an IUC prefix instead of IRC. That mismatch is the whole problem. The logic here is fine, but the types it names no longer match what the host expects.

The fix is a straight rename. I swap the three using directives for their UniversalControl equivalents. Then I replace each IRC-prefixed interface in the class declarations, fields, constructor parameters, overrides, casts and region labels with its IUC counterpart. I could leave the old namespaces in and bridge with adapter classes, but that would keep a dependency on an assembly we are moving away from, and it would double the surface for no gain. Type aliases in the using block would hide the new names from readers and make the code disagree with the framework's documentation. A direct rename keeps the code honest and small.

I keep the behaviour exactly as it is. CheckSetValue on the collection still calls the base check first, and only when that passes does it reject a value that is not a key-value collection, with EResourceResult.InvalidType. The Entries getter still returns a shallow Clone of the array, or null when there are no entries. CreateDefaultValue still clones the stored default through ICloneable and then stamps this description's ID onto the result, so aliases report their own ID. Because ICloneable comes from System and not from the framework, that cast does not change. The command's AccessMode still always returns Command, and the executable still just returns whatever in and out parameter collections it was given, either of which may be null. EResourceResult and eKeyIdentificationAccessModeTypes keep their names. Only the namespace they resolve from changes, so I need to confirm that both enums exist under Calvetix.UniversalControl.ResourceInterfaces and KeyValueIdentificationInterfaces with the same members.

The class names themselves (RCPropertyDescription_*, RCProperty_Collection) keep their RC prefix. They are internal, and renaming them would ripple through the factory and the property manager for no functional reason. I leave that for a separate cleanup if anyone wants it.

This cannot be done in one file alone. RCPropertyDescriptionBase declares the abstract CreateValue and the virtual CheckSetValue, and the overrides here only compile if the base signatures move to IUCKeyValue at the same time. The sibling files for limits, formatting and named strings, the static factory methods and the generic RCResources class all need the same rename. Any remaining reference to the Agilent assemblies in the project files also needs a look, so that they point at the UniversalControl ones. The factory's XML comment still says "RapidControl interfaces", and that probably wants updating too.

For tests, I would pin down that each factory product is assignable to the expected IUC interface. A collection's CheckSetValue should return InvalidType for a non-collection value on a writable description, and keep the base failure result on a read-only one. CreateDefaultValue should return a distinct clone carrying the description's own ID, or an empty collection with that ID when there is no default. Entries should return a different array instance with the same elements. Finally, a command and an executable should both report the Command access mode.